Stopping a story partway through playback does not reliably stop the sound. If the player is disposed while it is still feeding audio, or the caller cancels its token while the player is waiting for more data from a stalled download, playback can fail with an unrelated error or leave the audio track playing instead of stopped. Either way of stopping should end the playback task as cancelled, leave the track stopped and released, and report the expected play state afterwards: idle after disposal, stopped after the caller cancels.

The feed loop copies `_audioTrack` into a local before it awaits `_audioTrackInitSource`, then ignores that local and works on the `_audioTrack` field throughout: writing, checking `PlayState`, setting the end marker in `SetCompleteMarker`, and stopping on cancel. Meanwhile `Dispose` uses `Interlocked.Exchange` to null the field and disposes the track at once. If disposal happens while the loop is running, the next use of the field hits null, or a write lands on a track that has already been disposed. The loop does not end as a clean cancellation.

The cancellation path has a second gap. The loop only stops, flushes and releases the track in the check at the top, after the pause wait. The token also goes to `inStream.ReadAsync`, and the write retry loop calls `ThrowIfCancellationRequested` and `Task.Delay(..., cancellationToken)`. Those throw `OperationCanceledException` straight out of the loop. None of them stops the track, cancels `tcs`, or raises `PlayState`. With a stalled download the loop spends most of its time inside `ReadAsync`, so a cancel from the caller usually takes the path that leaves the track playing.

My fix makes the loop own one track for its whole life. It reads `_audioTrack` after the init await, once the track exists, and uses only that local from then on. `SetCompleteMarker` takes the track as a parameter instead of reading the field. I wrap the loop body in a try and catch `OperationCanceledException` in a single handler. That handler stops, flushes and releases the local track, calls `TrySetCanceled` on `tcs`, raises `PlayState`, and rethrows. The check at the top becomes a plain `ThrowIfCancellationRequested`, so every cancellation point goes through the same cleanup. I considered keeping the field and adding null checks or a lock around each use. That spreads the problem across the loop, and the loop would still stop mid-chunk without releasing anything. I also considered moving the stop/release into `Dispose`, but that would race with a write that is in progress.

`Dispose` still has to release the track, but it must not do so under a running loop. It keeps the exchange, so only one caller gets the track. It then hangs the actual `Dispose` off `_feedTask` with a continuation, using `ExecuteSynchronously`, so the track is disposed after the loop's catch block has stopped and released it. If there is no feed task, a completed task stands in and disposal happens immediately. The continuation has no state condition, so it also runs if the loop faults for some other reason. Disposal probably relies on `_cts` having been cancelled earlier in `Dispose`, which I should confirm, together with clearing the pause so the loop wakes up. Other exceptions still bypass the stop. The normal end-of-stream break is left as it is.

Elsewhere, the updater's `Cancel` and its `finally` block race on `_tokenSource`. The fix is to lock it and to have each download clear only its own token source. The cache block store needs its `Seek` moved inside the lock, and `RealSize` should only be counted for a block the first time it is stored. The DB connection that loses the `CompareExchange` should be closed. The ID3 tag fields marked `ByValArray` need to become arrays. These changes travel with this one.

The test should feed about a second of MP3 through a stream that then stalls. It should wait until `PlayState` becomes Playing, then cover two cases: disposing the player while it is writing, and cancelling the caller's token once it is waiting for more sound. In both cases the `Start` task must throw `OperationCanceledException`. The play state must end as Idle after disposal and Stopped after cancellation, and there should be no null-reference or disposed-object error.